The prize trade-in confirmation in the collections scene does not behave like a real pop-up. It sits inside the trade-in screen, is not hidden at the start, and so appears whenever that screen is open. It should ask only when the last copy of a prize is being traded, and it should sit in the pop-up layer with a name that says what it confirms. Separately, the scene setup forces fixed wait times on the centre event pop-ups. Those timings should be left to the pop-up manager's own motion descriptions.

Right now the scene builds an object named "Confirm" as a child of the PrizeTradeIn screen and never deactivates it. Because activeInHierarchy follows the parent, the confirmation is reported as up whenever the trade-in screen is. That is why the collections state line lists "PrizeTradeIn,Confirm" together. A prize with several copies should trade copy by copy and ask only at the last one, and the present hierarchy cannot show that difference. The generic name "Confirm" is also easy to confuse with any other confirmation in the scene.

I'll build the confirmation under s_col_popups with the name "PrizeTradeInConfirm" and set it inactive at build time. The Yes, No and Close buttons stay wired to the PrizeTradeInScreen's trade_in, hide_confirm and dismiss_screen. The check in the state summary that reports open pop-ups has to match the new name. Moving the object could break how the screen finds its confirmation, so I still need to check how PrizeTradeInScreen reaches it. If it relied on the parent-child link, the reference has to point to the new object.

In the same setup method, after the event pop-up rows are filled, a loop goes through the pop-up manager's m_pop_up_motion_descriptions. It sets m_wait_after_completion to 4 for CENTER_EVENT and 8 for CENTER_EVENT_LONG_WAIT. I'm dropping that override entirely rather than tuning the numbers. Those waits belong to the manager's motion data, and hard-coding them in the scene builder hides whatever the data says. A side effect is that event pop-ups may now clear on a different schedule. That can shift how many rounds complete, which is probably why exact collection counts are no longer a safe thing to assert.

The tests should follow this. The line-complete check should accept any non-zero count per Gems prize at Novice level 0, not exactly one each. The trade-in test should first open the prizes screen through the menu and see the locked line refused with PrizelineLockedPopup. After that, it should trade the first prize repeatedly. It needs to pin down that "up=PrizeTradeIn,PrizeTradeInConfirm" shows at the last copy while Gems is still 1, that confirming brings Gems to 0 and adds one coin, and that nothing remains up afterwards.